On the welcome screen, one-time startup work is marked as done before the UI work it guards actually runs. If the fragment's view is gone or detached when the posted callback fires, the callback bails out, yet the view model already counts as initialized. The new first-run version code is also already stored. As a result the highlight color setup, and possibly the first-run screen, can be skipped for good. Both should be recorded only once that work really happens.

Right now, when `viewModel.IsInitialized` is false, the code sets it to true right away and then calls `View?.Post` with a lambda. That lambda starts with an early-return guard before applying the tenant highlight color. The first-run check works the same way. When `firstRunVersionCode` differs from `acceptedFirstRunVersionCode`, it awaits `storageService.SetValueAsync("AcceptedFirstRunVersionCode", ...)` before posting the navigation to `action_welcome_to_first_run`. If the guard returns early, or `View` is null so nothing is posted, the state is already recorded and the work never runs. The next time the fragment loads, both the initialization and the first-run navigation are treated as done.

I'll move the `IsInitialized = true` assignment and the storage write inside the posted lambdas, after the guard. Then they only take effect when the work proceeds. The lambda is not async, so I can't await there. I'll discard the task with `_ =` and let navigation go ahead without waiting for the write. The trade-off is that a failed write goes unobserved. For navigation, though, firing the write and moving on is acceptable. A test should check that the flag and the stored code stay unchanged when the view is detached, and that they are set once the callback runs.